The DMT request contracts, starting with the beneficiary fetch request, use a file-scoped namespace and a header comment that names the repository and response type. They should use the traditional block namespace and a short comment stating what each request is for. That keeps the contracts consistent with the rest of the codebase and buildable wherever newer syntax is unwelcome.

Right now DMTFetchBeneficiaryRequest declares its namespace file-scoped, PELNODEX.Contract.Requests.DMT followed by a semicolon. The class sits at top level and implements IRequest<DMTFetchBeneficiaryResponse> with mobile, tenantId and userId. File-scoped namespaces need C# 10, and the contract project probably either targets an older language version or follows a block-namespace style. The header comment also describes wiring, DMTRepository and the response type, which the generic argument already states, rather than purpose. I'm rewriting the namespace as a braced block and nesting the class inside it. I'm not switching the rest of the project to file-scoped namespaces, because that would spread churn far beyond these contracts.

The namespace name, the class name, the IRequest generic argument and every property stay the same. The lowercase property names are kept as they are, since they probably match the provider payload and renaming them could break serialization. The sibling DMT requests need the identical treatment: delete and fetch by bene id, register beneficiary and register remitter, query remitter, transaction status, refund OTP, claim refund and Aadhaar verify. A test only has to confirm that the contracts compile and that MediatR still pairs each request with its existing handler and response type.